When the permission template wizard for a subgroup is opened with a parameter list that includes an id the client has no page for, nothing confirms that it still behaves. The unknown parameter should simply get no page, and pressing Next on the last real page should still save the new permission to the subgroup. I want a test that guards this.

frmUprawnienia_DodajZmienUprawnienieSzablon takes a subgroup id, an array of parameter ids, a mode, a Guid, a string and the subgroup name. It builds its wizard pages into a private Pages list, and bDalej_Click moves forward or saves on the last page. Nothing covers a parameter array that is longer than the set of pages the client can build. That can happen when a subgroup carries a parameter this client does not know. If "last page" were judged by the parameter count instead of by Pages, Next would probably never reach the save step, and the permission would be lost without any error.

I am adding a test rather than changing the form. It takes subgroup 21's real parameters through the FK_Podgrupy_Parametry child rows, appends 999, and opens the form in FORINIC mode with Guid.Empty. It then walks every entry in Pages through reflection. On each page it pumps messages, picks the first option with the existing Pick helper, and invokes bDalej_Click. I drive the real Next handler instead of calling a save routine directly, because last-page detection is the behaviour in question. The test pins that Positions(21) afterwards contains a position whose IdPozycji equals Controler_Uprawnienia.Instance.tmpGuid.